Several view models, including the account settings screen, expose properties and commands that can only be set, never read. Because these members are write-only, the pages that bind to them cannot read them. Nicknames, dates, descriptions, detail lists and section bodies can come up empty, and buttons wired to these commands probably do nothing. Every member that a page or other code needs to read should return its current value, and setting it should keep its existing behaviour, including any change notification. This matters because the affected screens look broken or unresponsive to users.

The account settings view model declares a long run of members with only a setter: strings such as AccountNickname, LastUpdatedDate, SubheaderSectionDescription, AccountDescription and DebitCardHeader; observable collections such as DetailsItems, EscrowDetailsItems, PaymentDetailsItems and the various "Body" collections; DirectDepositType; and every ICommand, from BackCommand to CopyClipboardCommand. Each setter goes through SetAndRaisePropertyChanged, so the backing field is updated and a change notification is raised. Nothing can read the value back, though. A binding that receives the notification and asks for the new value finds no getter, so the view has nothing to show and no command to invoke.

The cause is simply the missing accessor. A few neighbours, such as IsInternal, InterestItems and BeneficiariesType, already have the form get => _field; set => SetAndRaisePropertyChanged(ref _field, value), and they are the ones that work. I will give each affected member the same expression-bodied getter that returns its own backing field. This leaves the setter and its notification path untouched. I prefer this to rewriting them as auto-properties or replacing the helper, because those changes would alter how and when notifications fire and would widen the change for no gain. The same gap exists in other view models: the alerts, P2P review, closed accounts, check deposit, beneficiaries and direct deposit ones. There the setters either assign the field directly or call SetProperty. I will fix those the same way and keep each one's existing setter style.

I need to watch for getters that do not follow the naming pattern. GotoManageCardCommand stores into _manageDebitCardCommand, so its getter has to return that field and not an assumed _gotoManageCardCommand. OpenAccounPoliciesCommand has an unusual spelling that its field shares, and I will keep both as they are so nothing that refers to them breaks. In the beneficiaries view model, BeneficiaryList has a setter with extra logic that only acts when the value is not null, so its getter should just return _beneficiaryList and leave that logic alone. The block-bodied setters in the direct deposit view model, for Count, IsBusy and NoteText, need the getter placed inside the existing property body.

Not every write-only member gets a getter. CredentialsHaveChanged, IsBeneficiariesVisible, IsBeneficiariesReadOnly, HasEscrowDetails, IsManageDebitCardSectionVisible and several AddEditListType members stay setter-only in the account settings model, and SeeResultsEnabled, AddButtonCommand and RemoveButtonCommand keep that form elsewhere. These are probably not read by any page or code today. I still need to check the bindings before I rely on that, because if any of them turns out to be bound, the same bug remains there.

Beyond these view models, I should search the remaining ones for the same write-only pattern and confirm that each XAML binding path matches a readable member. Adding getters does not change the public shape in a way that breaks callers, since the setters keep their current signatures and access level. I also need to check that no analyser or serialiser setting treats newly readable members differently. For example, something that serialises view model state might start including these values.

Tests should set each affected property and read back the same value. For the properties routed through SetAndRaisePropertyChanged or SetProperty, a test should also assert that PropertyChanged still fires with the right property name. For GotoManageCardCommand in particular, a test should confirm that the command assigned is the one returned, which guards the mismatched field name. A binding-level test, or a UI check of the account settings page, should show that the nickname, description and detail lists now render, and that commands such as BackCommand and UpdateAccountNicknameCommand execute when tapped.